The timing tests that compare the async and sync paths of the read service use inconsistent local variable names. One test calls the batch result `Response` with a capital letter, and another spells its timing as `asynctime`, while the first test uses `asyncTime`. The names should follow one consistent camelCase style so the tests read alike and are easier to maintain.

In the first timing test, the result of `_readService.ReadMultipleAsync(queries.ToArray())` is stored in a local named `Response`. That looks like a type or property, not a local. The test then passes its `Results` to `Task.WaitAll` before stopping the stopwatch, and the elapsed time lands in `asyncTime`. The later test, which waits on a list of tasks, stores the same kind of measurement as `asynctime`. It then asserts `asynctime < syncTime`, which sits right next to the camelCase `syncTime`.

I'm only renaming these to `response` and `asyncTime`. Each rename has to reach every use: the `Task.WaitAll` call in the first test, and the `Assert.AreEqual(true, ...)` comparison in the second. Behaviour doesn't change. The waits, the strict less-than comparison and the timing boundaries all stay the same, so no new test is needed, only a build to confirm no stale reference remains. Separately, a comment in another test is being reworded to say the queries are read one after another.